Building an OrganisationModelView for an organisation that has no address or no linked client throws a NullReferenceException. Organisations like that exist, for example ones created without a client. Listing or displaying them should work, with an empty string in place of the missing address or client.

The constructor now calls ToString() on every navigation property, namely Adresse, Client, Client1, OrgTelephone and OrgPavillon. The doc comment already admits that any of them being null throws. Adresse and Client1 are the ones that can realistically be null: an organisation with no principal address, or one whose client link was never made. Calling Convert.ToString on those two returns an empty string for null and otherwise still calls the entity's ToString, so non-null output stays the same. The alternative of writing an explicit null check with a ternary for each property does the same thing with more noise. I'm leaving Client, OrgTelephone and OrgPavillon as they are. Whether those can be null in practice probably still needs a look.

The doc comment needs to change to describe the empty-string behaviour. A test should build the view model for an organisation with no address and check that Adresse is "". The existing assertion on the organisation that has everything should keep passing.